Call sites that build UI preview entity IDs in the character create/select panel must cast SceneEntryType.SceneEntry_UI to uint before passing it to EntityUtil.MakeEntityID. The cast is noise and lets any uint pass as a scene entry type. The goal is for callers to pass the SceneEntryType value directly, so the compiler enforces that a real scene entry type is supplied.

Today the panel makes three calls to EntityUtil.MakeEntityID. One is the delete path using selectedData.charid, one is the create preview using index * 10 + sexidex, and one is the select preview using data.charid. Each passes (uint)SceneEntryType.SceneEntry_UI as the first argument. The cast only exists because MakeEntityID takes a plain uint for the type. That weakens the contract: nothing stops a caller from passing an arbitrary number where a scene entry type belongs. Leaving the uint overload and adding an enum one beside it would work, but the casts would remain an option. The cleaner fix is to have MakeEntityID take SceneEntryType itself and do the conversion inside.

That signature change lives in another file, and it affects every other caller of MakeEntityID in the project. Those callers probably all cast in the same way and still need a look so their casts can be dropped too. The second argument is unchanged. The create preview's index-from-role-and-sex scheme and the select preview's char-id scheme stay as they are. The resulting IDs should be bit-for-bit identical to before. A test should check that MakeEntityID with SceneEntry_UI gives the same value as the old cast form for a sample index such as 21.